In the editor tests, the error-log test that deletes a chosen row opens the data editor through its own inline copy of the main form's menu click. Every other test goes through the shared helper. That helper can't be used here because it always opens a named tree node, and this test walks the tree itself. The tests should open the editor one consistent way, so changes to how it opens land in one place.

Right now OpenEditor takes a required node name. On the UI thread it clicks Program.Scada.mnuDataEditor, grabs the last open frmEditorCore, and calls OpenNode on treeMain with that name. ErrorLogDeletesTheChosenRowThenAllRowsShown needs a fresh editor with nothing opened, because it double-clicks "Data Mining" and "Error Evaluation" and uses the menu itself. So it repeats the OnUi block minus the OpenNode call. That duplication is the only problem. If the way the editor opens changes, this test would drift from the others.

I'll make the node parameter Optional with a default of Nothing and call OpenNode only when a name is given. Then the test just calls OpenEditor() with no argument. Existing callers pass a string, so they behave exactly as before. I prefer this to a second helper such as an "open bare editor" function, which would just re-duplicate the menu click and form lookup. Passing Nothing explicitly means "no node", and that's the intent, so the guard is plain IsNot Nothing. An empty string still goes to OpenNode as today. No new test is needed. The existing error-log test, now passing through the shared helper, pins down that the no-node path leaves the tree untouched for the manual walk.